Snapping a price to the Betdaq tick ladder sometimes gives back a value with floating-point noise, such as 5.2000000000000002 or 2.9399999999999999, rather than a clean two-decimal odds price. Such values can fail equality checks against ladder prices and can be sent to the exchange in a malformed form. Snapped prices should come out as exact two-decimal ladder values.

The snapping code for the lower bands works out Math.Floor((p / step) + 0.5) * step, with step being 0.01, 0.02, 0.05, 0.1 or 0.2 depending on the band. The floor itself is right: it picks the nearest tick, with halves going up. The trouble comes from multiplying that integer by a binary fraction. 0.1 and 0.02 cannot be stored exactly, so 41 * 0.1 gives a double close to 4.1 but not the same double as the literal 4.1. I will wrap each band's result in Math.Round(..., 2). Every step here is a whole number of hundredths, so rounding to two decimals removes the error and cannot move a value onto a different tick. The halves-up choice is still made by the floor, and Math.Round only cleans up the result.

The Betfair increment helper has the same floor-times-increment pattern, so it gets the same rounding, probably for the same reason. The bands from 10.00 upward still need a look for the same issue. Tests should check that results such as 5.17 → 5.2, 1.999 → 2.00, and a few 0.02 and 0.05 steps compare exactly equal to the literal ladder values.